The slab environment plan only draws the column outline for one rectangular and one round geometry case. Other column geometries, such as edge or corner variants, get no outline at all. Every rectangular-family case (1, 2, 3, 4 and 9) should draw the four-line rectangle, and every round-family case (5, 6 and 7) the two-element round outline.

Today `InitGraphic` and `SetGraphic` in SlabEnvironmentPlan switch on `geoCase` against `Geometry.Rectangle` and `Geometry.Round`. `geoCase`, though, carries a finer-grained geometry number. A single enum member can match at most one value, so most rectangular and round variants fall through to `Case Else`. For those, no graphic elements are created and nothing is drawn. The rectangular branch already handles edge variants by mirroring on `column.IsEdgeRight` and `column.IsEdgeDown`. That is a strong hint that several geometry numbers are meant to share it. I'll switch both Selects to explicit value lists: 1, 2, 3, 4, 9 for the rectangle and 5, 6, 7 for the round column. I could add more enum members instead, but an explicit list keeps the grouping visible right where it is used. Other parts of the project are also moving off old enum names toward current values.

The comment in `InitGraphic` says the element counts must match the indices `SetGraphic` writes to. So both Selects must carry identical case lists. If they drift, the code gets an index error or leaves elements that are never set. Values such as 0 or 8 still fall to `Case Else` and draw nothing, and I should check that this is intended. A test should cover every listed value. It should assert that the rectangular cases produce four elements and the round cases two. It should also check that an unlisted value yields none, and that edge cases still mirror correctly.